Every component that needs the raw Redis connection opens its own connection instead of sharing one. If Redis is down when that connection is first awaited, it fails for good and never recovers. We want one shared connection that survives Redis being down at startup and reconnects once Redis is back.

Right now AsyncLazy<IConnectionMultiplexer> is registered as transient. Each resolution gets a new lazy wrapper, so every consumer opens a separate multiplexer on its first await. ConnectAsync runs with default options, so when Redis cannot be reached it throws, and that wrapper stays faulted. A queue consumer that starts while Redis is down never gets a working connection. I'll make the registration a singleton so everyone shares one multiplexer. I'll also pass options setting AbortOnConnectFail to false, so the multiplexer is handed back even when the first connect fails and keeps retrying in the background. The other option is to catch the failure and rebuild the lazy. That would need retry logic of my own, which the client library already does for me.

With this setting, a send while Redis is down should still throw a RedisException, probably when its timeout runs out. It should not hang. Tests should pin down three things. First, two resolutions return the same multiplexer. Second, a send fails while Redis is down. Third, the consumer's queue is processed once Redis starts.